The report rendering code for printing and preview is cluttered with leftovers. There is a settings self-assignment, header routines that create and dispose a pen they never draw with, and locals that are initialised and then immediately overwritten. There are also redundant casts, hand-rolled enumerator loops and aliases of e.Graphics that add nothing. Two helper collections have the same kind of noise. This makes the code harder to read and review, and it can raise compiler and analyzer warnings. The goal is tidier code with the printed and previewed output unchanged.

Today Init starts by assigning report.Settings to itself, which has no effect as a plain assignment. If Settings is a property, its setter is probably trivial, but I still need to check it for side effects before treating the line as dead. PrintHeader and PrintHeader2 each declare a Pen named Home, build it from Brushes.Black inside the try block, and dispose it in the finally block. Nothing between those points draws with it. The only resource those methods really use is the StringFormat, so the pen is pure allocation and disposal overhead.

The rest is noise of the same kind. Bitmaps are cast to Image before they are assigned to PictureBox.Image, which already accepts a Bitmap. cellInfo.GrandSummaryCell is cast to GrandSummaryCell at six sites, which suggests the property already has that type. The int yPos is cast to float for PrintColumns and PrintColumns2, and cast to int again inside a DrawLine call. In two places, lastRow is set to false and then immediately overwritten by IsLastRow. Print stores e.Graphics in a pageGraphics local. PrintGroup declares a g local that it never uses. The two PrintColumns2 overloads walk their collections with an explicit IEnumerator<ColumnCell> inside a using block, which is exactly what foreach does.

My approach is to simplify each site in place and leave the drawing logic alone. I drop the self-assignment, the unused pens, the useless casts and locals, and the dead initial values. I replace the manual enumerator loops with foreach over columns and over report.Data.ColumnCellCollection. The collection's own code already iterates itself with foreach over ColumnCell, so that pattern is clearly supported. foreach still disposes the enumerator, so nothing is lost compared with the using block. I am deliberately not restructuring the duplicated e-based and Graphics-based methods (PrintHeader and PrintHeader2, and the repeated grand-summary switch blocks). Merging them would be a behavioural refactor, and it does not belong in a cleanup that should stay trivially reviewable.

There are edge cases in the numeric casts. For the page number line, the old code added two floats, and the new code adds two ints and converts the result implicitly. Both operands are already integers, so the sum is the same and the y coordinate does not move. e.PageBounds.Width / 2 stays integer division exactly as before. Passing yPos where a float parameter is expected uses an implicit widening conversion, so PrintColumns and PrintColumns2 receive the same value. Removing (int) from yPos in DrawLine is only correct if yPos is already an int there. The surrounding arithmetic with HeaderFont.Height and the ref int signatures suggest it is, but I will confirm it when I compile.

The same tidy-up belongs in the neighbouring collection classes. The line-counting loop resets linesUsed to zero just before assigning it, which is pointless. The PictureBox collection casts values to Object before storing them and keeps a temporary index only to return it. Removing these keeps the style consistent and changes no behaviour.

Nothing here should change output, so the useful test is a regression check rather than a new feature test. I would render the same report with headers, grouping, grand summaries, total-record text and page numbers through both the preview bitmap path and the PrintPageEventArgs path, before and after the change. Then I would compare the page images pixel for page and check that the page count and the number of PictureBoxes added to display.PageImages match. The build should also be clean, with no new warnings.